The enum members used across the model and view-model code are being renamed to clearer, consistent names. This model still uses the old names: the filter tolerance default and the "move on turn" setting's format specifier. It needs updating so it compiles with the renamed enums and keeps the same defaults and display.

This model sets FilterTolerance to E_IFLiquidFilterTolerance.T_10_PERCENT by default. It also builds the MoveOnTurn SLDouble (default 50, PercentAsPercent, clipped to the range 1–100, step 1) with E_FormatSpecifiers.Percent0. The enums are being renamed project-wide. Other code already uses forms like Decimal_0, Decimal_2, Decimal_3, LiquidAdvanceFilterTolerance and DevicesLiquidAdvancedTrimChangePercent. So the old names here probably no longer exist, and they need to move to Percent_10 and Decimal_0.

Decimal_0 is the right match for a whole-number percent. The new NumericDialogInputData treats Decimal_0 (and None) as "no decimals", so the keypad for MoveOnTurn accepts integers only, which fits the step of 1. I am not adding an alias for the old name, since callers are all being updated together.

I still need to check whether FilterTolerance is stored by name rather than by number. If it is, saved data with the old name would need migrating. A test should check that the default tolerance is Percent_10, that MoveOnTurn formats with no decimals, and that its dialog input has HasDecimal set to false.